Several attached-property setters in the Cubic.Wizard namespace accept a string even though the property types are bool or char. These are SetIsDataGridRowOnModifyFlag, SetIsSelfStockFlag, SetIsClickFlag and SetSFFlag. Any call to them throws an ArgumentException from SetValue, because the string never matches the registered type. That makes the public setters useless, and code that sets these flags from string sources crashes. The setters should work when given a string and store a properly typed bool or char value. Their doc comments should describe that behavior instead of warning that the call fails.

Right now each of these static setters passes its string argument directly to DependencyObject.SetValue. IsDataGridRowOnModifyFlagProperty, IsSelfStockFlagProperty and IsClickFlagProperty are bool properties, which their getters cast to bool, and SFFlagProperty is read back as char. The dependency property system checks the value type, so every string call is rejected. The existing summaries even admit this, and one tells callers to bind to the property or call SetValue with a bool. The helpers exist in their current form, yet they always fail.

I could change the parameter types to bool and char, but that alters the public signatures. Any code that calls these setters with strings, probably including XAML or other callers, would have to change too, and I would still need to check those callers. Keeping the string signature and converting inside the method is less disruptive. Convert.ToBoolean handles "True" and "False" in any casing and ignores surrounding whitespace. Convert.ToChar requires a string of exactly one character. The getters stay as they are.

There are edge cases. With Convert.ToBoolean, a null string gives false, and text such as "1" or "yes" throws FormatException. Convert.ToChar throws on null or on a string whose length is not one. A bad value now fails during conversion with a clearer error instead of inside SetValue. The doc comments have to change to describe the conversion. Tests should confirm that setting "true" or "False" reads back as the matching bool through each getter, that a one-character string round-trips through SetSFFlag/GetSFFlag, and that malformed input throws instead of being stored.